The test classes each keep their own copies of small helpers for finding a string button by its code and for clicking a button and waiting for the rebuild that follows. The copies have drifted: some tests open-code the click. One shared way to press a button and wait is wanted, so tests stay consistent and shorter.

Right now ScreenTests has a private Click<T> that calls Buttons.HandleInput at the button's rect centre and then ProgramFixture.WaitForRebuild. Its optional pressOrRelease parameter defaults to Release. ScreenTests also has its own Button lookup over Buttons.AllStringButtons. CurrencyTests duplicates that lookup and hand-writes the HandleInput-then-wait sequence for the euro button. I am moving Button and Click onto ProgramFixture as public statics, next to WaitForRebuild, and importing them with using static in both test classes. Bare calls then resolve without a class prefix, so the ProgramFixture.WaitForRebuild calls turn into plain WaitForRebuild. The shared Click only releases, which matches how Game1.Update passes a click on. If any ScreenTests call still relies on passing Press, it needs a look.

The helpers in ScreenTests need to be removed rather than kept alongside the shared ones. Otherwise the class members would shadow the imported ones and the duplication would remain. Separately, the no-op ErrorDataReceived handler in the fixture goes away. BeginErrorReadLine is still called. The tests themselves should keep their behaviour. The existing assertions on Games.Selected, the dates, and the currency symbol and rates show whether the shared helper behaves the same as the old ones.